The duplicate-hash batching loop uses a local variable named `cnt` for the size of the current batch. That name does not say what it holds, and it reads like a running total. Rename it so the loop and its comments plainly say it is the batch size. Behaviour must not change.

The loop copies `dupHashes` into `remainder`. It starts `cnt` at the smaller of `ChunkSize` and the list count. It takes `remainder.GetRange(start, cnt)`, runs the statement for that slice, and moves `start` forward by `cnt`. It then sets `cnt` again so the last pass takes only `remainder.Count - start`. The comments walk through the 4500-hash case (2000, 2000, 500) and the empty-list case where the loop never runs. Both comments refer to `cnt` by name. `cnt` holds how many hashes this pass takes, but the name suggests a count of something else.

I'm renaming it to `batchSize` wherever it appears. That covers the declaration, the `GetRange` call, the increment, the recompute after each pass, and both comments, so they stay accurate. The arithmetic and the `ChunkSize` bounds stay exactly as they are. No SQL or parameters change. Existing tests, if any cover this method, should still pass without edits. The cases worth checking are an empty set (no statement sent), an exact multiple of `ChunkSize`, and a short final batch.